The routing-table native libraries are named with a macOS ".dylib" suffix, so they probably won't load on Linux or other platforms. Library loading should work cross-platform. Also, a failure to add a VPN route currently raises a "system routes failed to delete" error, which misleads callers and anyone reading logs.

The constants CMonitorRoutingTableLibrary and CScanRoutingTableLibrary hardcode "gtk_routing_table_listener.dylib" and "gtk_routing_table_utils.dylib". Presumably these feed DllImport or a native loader, and a baked-in extension ties them to macOS. The .NET loader probes platform-specific prefixes and suffixes when given a bare name, so dropping the extension lets the same names resolve to .so, .dylib or .dll. I'd rather do that than branch on OS or add a custom resolver. One edge case: on Linux the probe may look for a "lib"-prefixed file, so the built artifacts' names and their packaging still need a look.

Separately, the add-route path throws GtkSystemRoutesFailedToDeleteException when returnCode > 0, even though its message says "Could not create a route." It should throw GtkVpnRouteFailedToAddException. I need to check that this type exists and that callers catching the old exception are updated. A test should force a positive netlink code on route add and assert the add exception type. Another should confirm both libraries load by bare name on each target platform.